In the Settings dialog, the list of pairings is redrawn every two seconds, and each redraw clears whatever pairing the user had selected. Unpair and Licence ID then find nothing selected unless the user clicked within the last tick. The selection should survive these redraws.

In EinstellungenDialog, the local Zeichnen function empties the ListView with Items.Clear() and adds one item per entry in app.Dienste, with the service as Tag. The tray timer calls it every two seconds, so the selection disappears on every tick. Keeping the list and updating each row's subitems in place would also work, but it would need diffing when pairings are added or removed. It is simpler to remember the Tag of the first selected item before clearing and to mark the item whose Tag is the same object while adding. If that pairing has been removed in the meantime, nothing is selected, which is correct.

In the existing test in ProgrammTests that runs the loop with two pairings, I open the dialog, select the second item and record its Tag. After the roughly three-second DoEvents loop, the test should find exactly one selected item with that same Tag. While I'm at it, I will also wrap the modal EinrichtungDialog in the dialog and the InfoDialog in the tray menu in using blocks so they are disposed after closing.